The importer's model3 Idle fallback uses a local variable called `idle2`, which implies a first `idle` variable that the surrounding logic doesn't have. It reads like a leftover and makes the fallback harder to follow. Give it a plain, descriptive name. Import behaviour, including which idle motion is chosen, must stay exactly the same.

Right now, after ReadVts runs, the importer looks in the model3 "Motions" reference for an "Idle" group. It does this only when the array is non-empty and live.IdleMotion is still null. It then sets IdleMotion to the File of the first entry in live.Motions whose path equals "assets/live2d/" plus that group's first File, or to null if nothing matches. The out variable for the group is `idle2`. The numeric suffix suggests a clash or an earlier `idle` that the reader has to go hunting for. Renaming it to `idle` removes that confusion and leaves the expression unchanged.

C# does not allow a local to share a name with another local in the same or an enclosing scope. So I still need to check that nothing else in this method already declares `idle`. If something does, the rename will fail to compile. The logic is untouched. Existing import tests that cover the Idle fallback, with and without a VTS-resolved idle motion, should still pass as they are.